When a tomb or temple object is deactivated, its hazards keep running in the background. The tomb's fumes go on cycling through their scheduled toggles while hidden. The temple's flame loop keeps playing even though the temple can no longer be seen. Hidden hazards should go quiet and stop cycling, and a re-enabled tomb should resume its fume cycle cleanly without an extra stale toggle.

TombFumes drives its cycle through StartFume, which schedules the next toggle with Invoke. Nothing cancels those pending calls when the component is disabled, so they still fire and flip fumes while the tomb is hidden. If the tomb is re-enabled, its own start path probably schedules another toggle, and the two cycles stack. TempleFlamesSound only calls StopSound on its existing teardown path and from Update when the hero is out of range or the run is over. A disabled component gets no Update, so a looping clip that started while the hero was close never stops. I'm adding OnDisable to both components. TombFumes will call CancelInvoke. TempleFlamesSound will call StopSound, but will return early when ApplicationIsQuitting.isQuit is set, so shutdown does not touch the sound system while it is being torn down.

The test should pin down three things. First, with a looping clip on the temple and the hero nearby, the sound plays. Second, after the temple is deactivated, no SoundMaker is still playing that clip. Third, after the tomb is toggled off and on, the fume state stays fixed for most of the next second and only then changes. A leftover invoke would show up as an early flip.